Two test files each draw the old wall tool's test room (133..139 by -92..-84, closed on its first pillar). One has a private helper for it, and the other repeats the same clicks inline. The drawing should live in one shared place so both suites stay in step and future tests can reuse it.

Today one test class has a private OldRoom that opens planner "2400", picks LeftToolBar/freehand_walls, clicks the four corner points and then the first one again through its own Click(x, z) wrapper and returns CreateWallPillar.Rooms.Single(). Another test copies the same steps by hand and only then reads the room's first pillar. If the coordinates or the click parameters change, the two copies can drift apart. I'll put OldRoom on the shared fixture, the class that already owns OpenPlanner, Run and Click. Since it has no local wrapper there, it calls Click(Camera.main, position, 0, "0.##", 1, 1, 2) directly with the same arguments the wrapper used. That keeps the behaviour identical.

Callers then change to fx.OldRoom(), and the private helper goes away. In the inline test, the pillar lookup moves before the switch to the pointer tool. That is harmless because the room exists once drawing ends. The existing asserts on wall count, polygon shape and drag offsets still pin the room down.